Rule sets that use knowledge domains or triggers lack test coverage, and both cases misbehave. A rule set cannot link itself or its variables to a domain that it declares in its own constructor, because the links are checked before the rule set is selected and before any inference step exists. In the default mode, rules guarded by custom or "variable known" triggers can give unreliable results, because those triggers are checked on other threads while rule predicates run. I want rule sets of both kinds to infer the expected values every time, with tests that pin this down.

The test fixtures cover plain rule sets only. ConstantVariable takes a name, an environment, a type and a constant, and cannot link to a knowledge domain. The existing rules are built without a trigger, so nothing exercises CustomTrigger, VariableKnownTrigger or KnowledgeDomainTrigger. I need two small rule sets, one for triggers and one for domains, plus the fixture pieces they use.

The domain case breaks during construction. KnowledgeDomainLinkCollection's constructor runs AddRange inside Initialize, and inserting looks each domain up in the environment. A rule set that declares "Loans" in its own constructor, and passes "Loans" as its own link, is not selected yet, so that lookup probably fails. The constructor should store the given links unchecked, and each link gets checked when it joins the environment's current domains. Declaring a domain in the constructor also records an add transaction on Environment.CurrentStep, but no step exists yet. That guard has to skip the transaction when CurrentStep is null, not only while IsInitializing.

The trigger case is a threading problem. KnowledgeExecuteState reports Executing whenever ExecutionMode contains KnowledgeExecution, and that mode is shared. A trigger checked on another thread while a rule predicate runs probably sees the other thread's mode and gets the wrong execution state. Modes are pushed only under syncRoot in ExecuteInMode, so requiring Monitor.IsEntered(syncRoot) ties the state to the thread that is actually executing knowledge. I prefer this to making ExecutionMode thread-local, because it leaves the mode stack alone and relies on the lock the code already takes.

For the fixtures, ConstantVariable gets an optional domain argument, passed to the base constructor as knowledgeDomains. A null domain means no links, so existing callers are unchanged. TriggerRuleSet declares Start, Code and Done. It adds a CodeUnknownTrigger whose responseStatement returns true while Code is unknown. It adds four TriggeredCodeRule instances on that custom trigger, each setting Code to 2, and a TriggeredDoneRule on VariableKnownTrigger("Code"), with the goal Done. Four rules contend for the same trigger, which gives the threaded check something to race on. DomainRuleSet declares "Loans", links itself and Start to it, and guards DoneRule with KnowledgeDomainTrigger("Loans"). Both rule classes take the trigger as a constructor argument so they can be reused.

Some edge cases need care. All four code rules write the same value, so the expected Code does not depend on which rule fires first. Only nondeterminism in the trigger checks could change the outcome. The DoneRule fixture is shared, so its name is fixed as "DoneRule". Skipping the transaction when there is no step means domains declared at construction are not rolled back by step history. That is intended, since they belong to the rule set itself.

The tests pin down the outcomes. The trigger test runs inference ten times in the default mode, each time on a fresh environment, and asserts that ProcessInference returns true and Code equals 2L. The domain test asserts that inference succeeds and Done is true, which shows the declared domain became current and its trigger fired the rule.